The map editing controls, both the zone editor and the single-point picker, draw their draggable markers with a pin type called Pushpin2, which sits alongside the map control's own Pushpin. Keeping this separate type means extra code to maintain and a marker that may look or act unlike the rest of the map. The controls should use the standard Bing Maps WPF Pushpin instead, while dragging, right-click removal and marker ordering keep working exactly as they do now.

Right now the zone editor keeps a Pushpin2 drag pin and a list of Pushpin2 markers. For each entry in Points it builds a Pushpin2 with a Location and its index stored in Tag. It sets ZIndex 10 and wires up right-button-down for removal plus left-button down and up for dragging with mouse capture. The handlers cast sender to MS.Pushpin2. The point picker control also keeps one Pushpin2 in m_pin, creates it lazily, sets the same ZIndex and adds it to the map's children.

The fix is a type swap to MS.Pushpin, made the same way in the fields, the list, where pins are built, and every sender cast. If I change only some of them, the casts in the handlers will throw at run time. I'll keep the logic itself untouched. The handlers only use members that Pushpin2 probably got from the stock pin: Location, Tag, CaptureMouse, ReleaseMouseCapture and the mouse events. So dropping the custom class instead of adapting it looks right. Still, I need to confirm that Pushpin2 didn't change the template, the anchor point (PositionOrigin) or hit-testing. If it did, m_mouseToPin and the drag offset math could put the pin out of place.

Once no code uses Pushpin2, its own source file and any XAML style aimed at it can probably go, but I'll search the project before I delete anything. For testing, I'll add points, drag a pin and check that the right entry in Points gets the new coordinates. Right-clicking a pin should remove the point at its Tag index. Pins should still draw above the zone polygons, and the point picker should still create its single pin and let it be moved.